In the single-instance wait loop in App, the local that holds the three-second cutoff is named `give`. That name doesn't say what the value is, so the retry logic is harder to read. Rename it so the loop reads clearly, and leave the behaviour exactly as it is.

When the earlier instance is exiting, the code computes a point three seconds ahead and then loops. Each pass it calls SingleInstance.TryClaim(MutexName) and returns the handle if it gets one. If the current time is at or past the cutoff it returns null. Otherwise it sleeps 100 ms and tries again. The comments already call that point "the three-second deadline", but the variable is named `give`, probably short for "give up". A reader has to translate it, and it doesn't match the comment sitting just below it.

I'll rename it to `deadline` in both places: where it is assigned and in the `>=` comparison. Nothing else changes. It still uses DateTime.UtcNow, the same three seconds, the inclusive comparison, the check after each claim attempt, and the sleep length. Because this is purely a rename, no new test is needed. Any existing test of the timeout path should pass unchanged. Alongside this there is a small cleanup in a JSON converter, where an explicit `(int?)null` cast becomes a plain `null`. That is the same kind of readability tidying.